Our map-setup code picks out render layers with bare numbers, as in `layer[3]`. Nothing at the call site says which layer is meant, and the same numbers appear in many files. When someone writes `layer[3]`, a reader can't tell whether it matches the `Layer_4/...` paths nearby or is a mistake. Elsewhere the code already names layers with the `eLAYER` enum, so the usage is mixed. I want every place in this setup class that picks a layer to name it, with no change in behaviour. That makes layer choices readable and easy to search, and keeps them in line with the rest of the codebase.

Right now the static class `o` sets up scene references in two places. First it finds SpriteRenderers under the map. It hides `underground`, `cave` and `lake` through `layer[3].Hide(...)`. Then it builds area components, some of them through `layer[3].transform.Find(...)`: lake, lake_real, cave, cave/rock and secret. The index 3 is a bare literal. The transform paths say `Layer_4/...`, so a reader sees two different numbers for what is probably the same layer. That mismatch is the real readability problem: the array index counts from zero and the GameObject name counts from one, and nothing in the code explains that.

The codebase already has `eLAYER`, and `Map` already calls `o.layer[(int)eLAYER.LV0].Hide()` right beside a literal `o.layer[0]`. So the fix is clear: swap each literal index for the matching `(int)eLAYER.LVn` cast. I'll do it here and at the other call sites that index `o.layer` by number, in Event, the light and cover-prefab helpers, and `Map`. I'll also do it in the BoxManager focus comparison against 7, which now compares against `(int)eLAYER.LV7`. I'm choosing the cast over two other options. Changing the `layer` type to a dictionary keyed by enum, or adding an accessor, would touch every caller's type and go beyond a naming cleanup. The cast keeps the array and its indexing exactly as they are.

The key assumption is that `eLAYER.LV3` has underlying value 3, and likewise for LV0, LV4, LV5 and LV7. The `LV0`/`layer[0]` pairing in `Map` suggests that, but I should still look at the enum declaration. I need to confirm its members are declared in order with no explicit values that would shift them. If the enum has gaps or a different base, the change would quietly move objects onto the wrong layer. The cast also makes the index no more bounds-checked than before: an out-of-range member would fail just as a literal would.

I'm leaving the string paths alone on purpose. `"Layer_4/underground"`, `"Layer_5/net_fishing"`, `"Layer_3/stairs_to_well"` and the rest still go through `map.transform.FindChild`. Those names come from the scene hierarchy, not from the array. Rewriting them in terms of the enum would mean building strings and deciding the off-by-one rule, which is a separate decision. The result is that a `layer[(int)eLAYER.LV3]` lookup and a `"Layer_4/..."` path may point at the same object. That is the same relationship as before, only now it is readable. The odd column alignment around `a_secret` stays as it is.

For checking, nothing should change at runtime. After scene load, underground, cave and lake should be hidden on the same layer as before. The `a_lake`, `a_lake_real`, `a_cave`, `a_cave_rock`, `a_secret` and island components should resolve to the same non-null transforms. A quick play-mode check that these fields are non-null, and that the hidden objects match the old state, pins that down. An assertion that `(int)eLAYER.LVn == n` for the used members would catch any future reordering of the enum.